The level setup carries two workarounds that should go. It keeps a separate enemy-to-name table so the status line can still name an enemy after it has been defeated. It also forces fixed sprite sizes on prefabs: 0.5×0.5 by default and 1×3 for the tree. The status line should name each enemy, downed or not, from the enemy itself. Prefabs should show the size the game gives them, not one set in setup. Duplicate state drifts, and the forced sizes hide what really renders.

Today `Scenes` fills `Names` right after `Enemies.AddRange`, keyed by each enemy. The status line treats an enemy as down when `e == null` or its game object is inactive, and in that case reads the name from `Names[e]`. That table exists only because a destroyed enemy could no longer give its name. I plan to drop `Names` and its fill loop. The status line will then read `!e.gameObject.activeSelf` and use `e.name` in both branches. This relies on a defeated enemy being deactivated and never actually destroyed. If one is destroyed, `e.gameObject` fails instead of printing "down". So I still need to check that the defeat path for each enemy in the list, the camera enemy included, only deactivates.

For sizing, `Prefab` takes `w` and `h` with 0.5 defaults and writes them into the `SpriteRenderer` size. Only the tree passes values, 1 by 3. I will drop the parameters and just add the renderer, so the size comes from wherever the renderer gets it by default. That is probably the sprite, but I should confirm. I should also check that no collider or gameplay rule for the tree depended on the 1×3 size. A test should defeat each enemy and check that the status line prints its own name followed by "down". It should also confirm that prefabs, the tree above all, render at a sensible size without explicit dimensions.